The constraint setup in the conventional personality code wraps every constraint assignment in an explicit cast, such as (StateConstraint)(…) for IsApplicable and IsEditable, and (ListItemStateConstraint)(…) for IsIndexValid, with stray double spaces after the equals sign. The casts add nothing the compiler does not already infer, and they make the rules hard to scan and review. The same noise appears in sibling feature files. I want these assignments to read as plain "field rule = named constraint" statements. Every field must keep exactly the rule it has today, in the same order.

Today each line in this block assigns a member of ConventionalPersonalityConstraints to a field's constraint slot through an explicit cast. IsApplicable and IsEditable go through StateConstraint, and IsIndexValid goes through ListItemStateConstraint. Examples are the hot list, unlimited calling and selective call fields, plus the tactical inhibit kill and stun operations. The casts name exactly the delegate type the target property already has, so they only restate what the assignment target implies. The result is long lines where the one meaningful part, which constraint applies to which field, is buried in parentheses.

The need is readability, not behaviour. C# converts a method group, or a value already of the delegate type, to the property's delegate type implicitly when the signature matches. So the assignment works without the cast and produces the same delegate. I plan to drop both the cast and the redundant parentheses around the constraint name, and to collapse the double space after "=". The comments stay as they are. That includes the one noting that the tactical services and uninhibit fields set IsIndexValid before IsApplicable, so I keep that ordering exactly.

I could introduce a helper that takes a field plus its rules, or a table mapping fields to constraints. That would change structure and make the per-field comments harder to keep in place, and it would be a larger and riskier edit for what is cosmetic cleanup. A plain cast removal keeps every line one-to-one with today's code, so a reviewer can confirm nothing moved.

The edge case is that the implicit conversion must resolve to the same thing the cast did. If a constraint name were an overloaded method group, the cast might have been choosing one overload. The property's delegate type will still drive overload resolution, so the same member should bind, but an ambiguity would be a compile error, not a silent change. If any property were typed more loosely than the cast, for example as a base delegate type, the implicit conversion could fail to compile. I need to check that IsApplicable, IsEditable and IsIndexValid are declared with exactly StateConstraint and ListItemStateConstraint. The compiler will confirm this either way.

The same tidy-up belongs in the sibling files that configure constraints the same way. The transmit options setup in the conventional personality casts to StateConstraint and ListItemStateConstraint in the same pattern. The control head O7 data button code uses SeldeTro-qualified casts, including a ValueSetterConstraint. The conventional system code casts this to FeatureSection, 0 to DifferentiatedUserViewType, null to string, a converter to IValueConverter, and writes (int)100 in the control head code. Each of these is redundant for the same reason. The enum case relies on literal 0 converting to any enum. The null arguments are only safe to uncast if the constructor has no competing overload, which I still need to check where it applies.

For tests, the build is the main guard. Beyond that, a test should pin the wiring. With signalling set to non-ASTRO, the hot list field should be non-applicable. With the tactical inhibit setting enabled and the TX signal type set to ASTRO, kill and stun should be applicable, and their list entries should follow the RX/TX option. The selective call field's editability should still follow zone clone state. Any existing constraint tests should pass unchanged.